In the code summary view, the green and red flag icons placed inline with the text come out at inconsistent or oversized dimensions, and the labelled section boxes, which are 2000 wide, do not stay pinned to the left edge. The flags should show at a fixed small icon size and the sections should line up on the left, so the summary reads cleanly.

The green-flag and red-flag helpers in CodeSummary each build an Image with only a margin, set its Source to BitmapManager.GreenFlag or BitmapManager.RedFlag, and wrap it in an InlineUIContainer. With no explicit size, the image probably lays out at whatever size the bitmap or the layout pass gives it, so it can be too large or vary next to the text. I set Width and Height to 16 on both images so they render as small icons that fit the line. Fixing the bitmaps themselves would reach every consumer of BitmapManager, which is broader than this view needs. The existing 5,4,0,0 margins stay as they are.

The section container built from a label has a fixed Width of 2000 but no horizontal alignment. Inside a narrower parent it probably gets centred or positioned unpredictably, so I set HorizontalAlignment to Left to anchor it. No other files change alongside this one. A test or visual check should confirm both flag images measure 16 by 16 and that the section boxes start at the left edge.